The loading state for the identity cache is tracked only by entity type. When one tenant starts loading users or groups, every other tenant and client also reports that type as loading and not loaded, even though its cache is complete. Loading status should be scoped to the client and tenant whose cache is being filled, so that other tenants keep working normally during the load.

The static `_loading` hashtable is keyed by `typeof(T).FullName`. Because it is static and the key carries no tenant information, `CacheBeginLoading<T>` for one tenant makes `CacheIsLoading<T>` true for all of them. It also makes `CacheIsLoaded<T>` false for all of them, because that method checks `_loading.ContainsKey(typeof(T).FullName)`. Worse, `Hashtable.Add` throws on a duplicate key. So two tenants loading the same type at once collide, and the second begin fails even though it is unrelated to the first. `CacheIsLoaded<T>` already computes a per-cache key for the memory cache lookup. Going by the comment, that is the entity cache key, which is probably built from client, tenant and type by `GetEntityCacheKey<T>()`; I still need to confirm what that method actually includes. Using the same key for the loading flags ties them to exactly the cache they guard.

I'll key add, remove and both checks by `GetEntityCacheKey<T>()`, and reuse the local `key` in `CacheIsLoaded<T>`. The stored value stays the type name, which is only informational. Overlapping begins for the same tenant and type should still throw, and I'll keep that deliberately. The doc comments need updating to match. A test should begin a load for one tenant and check that another tenant's `CacheIsLoading<T>` is false and its populated cache reads as loaded. It should also check that concurrent begins across tenants don't throw, while a second begin for the same tenant does.